Two comments in the climbing area code spell the leaderboard service as "Dreamo" and "dreamo". Everywhere else, including the leaderboard tests, it is "dreamlo". The misspelling makes the comments harder to search for and could leave a reader thinking a different service is involved. The comments should use the service's real name.

ClimbingArea talks to the dreamlo leaderboard through lbc in two places. One is when a new best time is set, which calls UpdateHighScore with the route UUID, climber name, climber ID, time and secret key. The other is where a stored best time from PlayerPrefs is synced through SyncHighScore. The comments above both calls misspell the service: one says "Dreamo" and the other says "dreamo". The code itself works. Only the text is wrong, and a grep for "dreamlo" misses these two lines. I'll fix the spelling to the lowercase "dreamlo" that the leaderboard tests use. The awkward "Get the your score" wording in the second comment is separate and I'll leave it alone.

Nothing runs differently, so no test can pin this down. It is worth searching the rest of the project for "dreamo" in case the same misspelling appears elsewhere. Separately, the test file header comments are being reworded from numbered jobs ("Jobs 1 to 9", "Job 13" and so on) to descriptive phrasing, and that goes in alongside this fix.